The conversation and scene code carries a lot of noise that makes it harder to read than it needs to be. There are redundant casts on values that already have the target type, such as the failure node and the paragraph and dialogue-option entries. There are throwaway locals that only exist to hold a cast for one call. Loop variables have unclear names like eve2. I want this tidied so the intent reads at a glance, with no change in behaviour. Fade, time-hold, node fallback and text-backing layout should all work exactly as before.

The event-checking code walks a fade's inner events before the fade itself. It does this in two places, and both name the inner loop variable eve2. That name says nothing, and it reads like a typo next to eve. The same name reappears in the event-firing switch, where eve2 holds a FadeOutIn cast and eve3 holds a TimeHold cast, each used exactly once. I'll rename the loop variable to inner_eve in both loops. In the switch I'll inline the casts, passing ((FadeOutIn)eve) straight to fader.FadeOut and reading ((TimeHold)eve).milliseconds directly into timer. That also frees the eve2 name from meaning two different things in one file.

Several casts are redundant. current_node = (ConversationNode)failure_node casts to ConversationNode. The first_t and last_t assignments cast paragraphs[...] and dialogue_options[...] to WrappedText. I'm dropping these on the assumption that failure_node is already typed as ConversationNode and that both collections are typed lists of WrappedText. I need to confirm this against the declarations first. If either were a non-generic ArrayList or a base type, removing the cast would not compile, so the compiler is the check here. If it builds, the casts were no-ops and the semantics are identical.

I'm keeping the explicit casts in the switch rather than adding pattern matching or a virtual dispatch on Event. The switch on eve.type is the existing convention, and changing the dispatch shape would go beyond a readability pass. The ordering comment about fade inner events stays, because the ordering it documents is unchanged.

Nothing else has to change for this file. A similar cleanup of redundant casts is happening in the resize helpers and in Center, and it should also be a pure simplification. Tests should pin down behaviour, not form. A FadeInOut event should still have its inner events checked before itself. A TimeHold should still set timer to its milliseconds. A node at zero points with a failure node should still route there. The text backing's X should still be derived from the first paragraph, or the first option when there are no paragraphs.